The restart-history test is a theory that runs once per stale line: one exactly an hour old, one in the future and one that is not a time. It covers the same rule three times over. It should become a single case in which all three lines sit beside the four recent restarts. That trims the suite and still checks that none of them count or stay.

Today Only_restarts_within_the_last_hour_count_and_stay takes a string parameter. It writes four stamps from the last hour (minus 1, 20, 40 and 59 minutes) plus one extra line. If int.TryParse reads the parameter as an offset, the extra line is that stamp; if not, the raw text is written. So "-60", "+5" and "not a time" each get their own run. The companion test files are being trimmed of overlapping cases in the same way: the network-environment theory loses its middle rows, and the aborted-reading fault test is folded into the jobs test. Here the three runs check one property, so I can put all three lines into one history file. I'll make it a Fact and append Stamp(-60), Stamp(5) and "not a time" to the recent four. That also drops the TryParse branch that picked between a stamp and raw text.

The assertions still need a look. With three bad lines instead of one, the test must still hold that a restart is allowed and that recording it leaves only the four recent stamps plus the new one. That now shows that several kinds of invalid line are all dropped together, not just each one alone. I'll rewrite the comment for the plural case.